Every guard check of a public function's arguments has to pass the argument's name as a hand-typed string next to the value. When an argument is renamed, that string can silently go stale, and the exception then names the wrong parameter. The guards should report the real argument name on their own, so callers pass only the value.

Today NotNull and NotEmpty each take the value and then a required argumentName string, followed by the optional caller attributes CallerMemberName, CallerFilePath and CallerLineNumber. Only the name comes from the caller by hand, and it is the one piece most likely to drift. I'll give argumentName a CallerArgumentExpression pointing at argumentValue and make it optional with a default of null, so the compiler fills in the expression text. Existing calls that pass the name explicitly still compile, so migration can be gradual. Adding an overload instead would create ambiguity with the optional caller parameters.

One edge case: if a caller passes a member access like options.Path, the name becomes that whole expression, which is probably acceptable or even clearer. CallerArgumentExpression needs C# 10. On older target frameworks the attribute type may need a polyfill, which I still need to check in the project. A test should call NotNull with a null variable, omit the name, and assert that the exception's ParamName equals the variable's name.